Attachment models throw when their foreign-key navigation points at a row that no longer exists. On VehicleHackney attachments, reading VehicleHackneyVehicleHackneyFK or VehicleHackneyAttachmentTypeAttachmentType fails with an index exception if the referenced tbVehicleHackney or tbVehicleHackneyAttachmentType row has been deleted or never existed. Any page, serialiser or report that touches these properties then fails.

A missing parent or attachment type should read as null, just as an unset key already does, so callers can handle orphans. The other attachment models have the same problem and need the same fix.

Both lazy getters guard against an unset key: VehicleHackneyFK below 1, or AttachmentType equal to null. Otherwise, when the backing field is still null, they run a SELECT by EntryID through DTO.VehicleHackney_X or DTO.VehicleHackneyAttachmentType_X and take element [0] of the result. That index assumes the query always returns a row. When the referenced record is gone, the collection is empty and the indexer throws instead of returning something the caller can check. The guard on the key says nothing about whether the row actually exists.

I'll replace [0] with FirstOrDefault(). It gives null on an empty result and the same first element otherwise, so valid references behave exactly as before. I prefer it to checking Count or Length first because it is one expression that fits inside the existing ternary, and it works whether the _X helpers return a list or an array. The same one-line edit is needed in every attachment model: Course, Notify, SearchWarrant, VatFiling, Probate, Chat, NfcCard and the rest. Each file needs System.Linq in scope; some files need the using added, and this one still needs a look.

One consequence: when the row is missing, the backing field stays null, so every access re-runs the query. That costs extra round trips but changes nothing else. Callers that dereference these properties without a null check will now fail later, with a null reference instead of an index error.

A test should set the key to an EntryID with no row and assert the property returns null without throwing. A second test should confirm that an existing row still comes back and is cached on repeated reads.